After the rubber form springs the player upward and they land again, the jump key does nothing. Jumping stays locked until the player does a hip drop. A jump should work again once the player is back on the ground after the spring.

When flag_Rubber is turned off, the player is launched upward at 1.5 times jump force and canJump is set to false. The only way I know of that sets it back is a hip drop. So a player who just rides the spring up and lands normally stays unable to jump. The grounded branch already resets kbFlying and timeStaySky on contact, so that is the natural place to lift the lock. Scattering resets through the jump-input path would be worse.

One edge case: the spring launch may begin while the player is still counted as grounded. If canJump were reset on any grounded frame, the lock would clear at once. So I only re-enable it when rb.velocity.y is at or below zero, which means the player is coming down or resting, not rising. I put the reset before the landing checks (hip-drop landing, fast fall, jump input) so the jump input can use it that same frame. The comment in the rubber toggle also needs updating to say the lock ends on a hip drop or on landing. A test should load the rubber setup, spring, let enough steps pass to land, hold space, and check that the player rises above the start height.